Every play handler finds the bet-number grid by the literal name "dgvCodeRotationNumberList", copied into each place that needs it. If the grid's name changes, every lookup has to be found and edited by hand, and any one that is missed silently returns null. The grid's name should be defined once and shared by all lookups.

In this handler, which responds to a change on the kinds-of-play combo box, the code finds btnPlayKind, btnSendKind and the bet-number DataGridView through m_oMainFormObject.Controls.Find with hard-coded names, then casts with as. The same grid lookup is repeated in the other play handlers and in their AddBetNumber and EditBetNumber routines. Because Find followed by FirstOrDefault and as gives null rather than an error, one stale copy of the string fails quietly and only surfaces later as a null reference.

I'll have this lookup use the shared stMessage.stDataGridViewBetNumber, as the sibling handlers do, rather than the literal. I'm replacing the grid name everywhere, not only in the places where it is known to be wrong, because a partial fix leaves the same drift behind. The button names stay literal for now. A test should confirm that the constant resolves to the actual grid on the main form, so that each handler gets a non-null DataGridView.